In the bank scroll snapping code, the clamped scroll position is kept in a local variable called `score`. The name suggests a game score and misleads readers. Rename it so the snapping logic is easy to follow. Snapping behaviour must stay exactly the same.

Snapping runs when there is a positive `scrollAmount` and the scroll rect's vertical velocity is zero. The code takes `verticalNormalizedPosition` and clamps it at 0, because overscroll can push it negative. It rounds that value to the nearest step of 1/`scrollAmount`. If the value is not approximately equal to that step, it lerps toward the step by `Time.deltaTime * 10`. The clamped value is stored in a local named `score`, which has nothing to do with scoring. That name makes the rounding and lerp harder to read.

I'm renaming the local to `position` in all three places it is used: the rounding, the approximate-equality check and the lerp. I'm not restructuring anything, so the clamping, rounding and easing stay identical. No other code refers to a method-local, so this file needs nothing else. Any test only needs to confirm that snapping results do not change, for example that a settled position snaps toward the nearest 1/`scrollAmount` step.